The crash notice saves the date it was first shown and reads it back later. Both steps follow the user's regional settings. Under a non-Gregorian culture such as Thai, the saved date can come out in a different calendar year, or fail to read back. A crash that was already stored can then get a wrong date, or have its date replaced with "now" every time. The saved date should always be written and read in one fixed ISO-style form, whatever the machine's culture. The stored date should stay stable across runs and across machines.

Today NewAppCrash writes the display date with `now.ToString("yyyy-MM-ddTHH:mm:ssZ")` and no format provider. ParseISO8601 reads it back with `TryParseExact` and `CultureInfo.CurrentCulture`. A custom pattern still takes its calendar from the culture, and ":" takes the culture's time separator. Under th-TH the year is probably written in the Thai Buddhist calendar. A stored value such as "2026-01-02T03:04:05Z" would likely be read as a Buddhist year and land centuries off. That breaks the promise that the same crash keeps its stored date. A value written under one culture and read under another does not reliably round-trip.

The fix is to pass `CultureInfo.InvariantCulture` at every point where this pattern is used. There are three writes in NewAppCrash: the new crash, the unparsable stored date, and the known guid with no date. The parse in ParseISO8601 needs it too. I am keeping the pattern itself rather than switching to the round-trip "o" format. Existing stored values are already in this shape and must keep parsing. The comment there also says the fractional seconds are dropped. With the invariant culture, the values stored under a Gregorian culture read back exactly as before.

The tests need to pin this down under a hostile culture. CrashDetectionTests should set `CultureInfo.CurrentCulture` to th-TH in two tests. The first checks that a new crash stores a value equal to the invariant-formatted DisplayDate. The second checks that a stored "2026-01-02T03:04:05Z" is kept for the same crash. The expected strings in CrashDetectionTests and NoticeTests must also format with InvariantCulture, or they would share the bug. Changing the thread culture leaks into later tests, so Host should capture the culture when it is created and restore it in Dispose.